The taxpayer data panel in the form wizard has no way to pick the tax office (urząd skarbowy) that the declaration goes to. A user who runs KREATOR ROZLICZENIA fills in name, identifiers, birth date and address, but the office has to be set some other way, so a declaration can reach its end without one. The panel should let the user choose the office from the list the database holds, show the choice the document already carries, and refuse to go on while none is picked. This belongs to the taxpayer only. The spouse's panel should not show it.

Today the panel builds its rows with Wiersz for NIP, PESEL, names, birth date and the address fields, ending with Poczta. Wczytaj fills them from main.GetPodatnik(Osoba), DaneValidate checks names, NIP or PESEL and birth date, and the save path builds a PitDB.Model.Podatnik with name, surname, birth date and an Adres. Nothing touches the tax office, even though the document carries main.USKod and the Podatnik model has an UrzadSkarbowy member. A declaration built through the wizard therefore depends on the office being set somewhere else.

I'll add a drop-down row, "Urząd skarbowy", under Poczta. I'm using a plain ComboBox in DropDownList style with DisplayMember "Nazwa", so the user can only pick an office that exists. Most of the other rows use TextPitEdit, which the code suggests as the obvious option, but free text would have to be matched back to a code. A lookup editor would pull in more machinery. The combo holds the UrzadSkarbowy entities themselves, so the saved value is already the right type.

I fill the list lazily in Wczytaj, only for the taxpayer panel, and only when it is empty and KreatorGlobals.ContextApp?.SessionDb is present. I query UrzadSkarbowy through NHibernate.Linq, ordered by Nazwa, which needs the extra using. Doing it there rather than in the constructor avoids a database hit before the context exists. Then, when main.USKod is set, I select the item whose Kod matches. A code missing from the list ends up as a null selection, and validation catches that.

The office is chosen once, on the taxpayer's panel. Setting Malzonek therefore hides the row through WierszVisible(urzadEdit, !value) before it reloads. For a spouse the save path writes UrzadSkarbowy as null. DaneValidate adds one check: not the spouse, the list has items, nothing selected, then Blad on urzadEdit with "Wybierz urząd skarbowy". I require items in the list on purpose. With no session or an empty table, the user can't pick anything, so I don't want to block them. I'll update the summary comment on DaneValidate to name the tax office.

What I still need to check elsewhere is how the saved Podatnik.UrzadSkarbowy turns into main.USKod. The panel reads USKod but writes only the entity, so the document side has to carry it over. Otherwise the choice never reaches the XML the send path builds. That conversion is probably in the document or set code and needs a look. I also need to make sure that Wczytaj running on a spouse panel with an existing USKod does no harm. It sets SelectedItem on an empty, hidden combo, which should just give null.

The tests should cover several things. On the taxpayer panel the list fills from the database, and an existing USKod preselects the matching office. Validation fails with the new message when nothing is chosen and passes once an office is picked. The spouse panel hides the row and saves a null office. The wizard tests that start the set from KreatorClass are the natural place to drive this through Next and Finish. The check there is that the finished document's USKod matches the picked office.